Several tube save and file-handling paths misbehave. Saving a project whose changed tube has no text in memory and whose save folder is gone hangs Serialize forever, when it should record the failure and return. If one tube throws while it is being serialized, the error is swallowed and the rest is written after a half-written tube. After a rename, the tube file is no longer locked under its new name. Tubes whose text never loaded are counted as loaded. Backup file numbering ignores the backup files that already exist. Each of these should behave correctly.

The hang comes from the save-tube dispatch. It queues one Work_SaveTube item per entry in ListSaveTubePara and then waits on m_EventWaitHandleSaveTubeDone, which only the last worker sets. When nothing is queued, which is probably the case when the folder was removed and the only changed tube's text is not loaded, no worker runs and WaitOne never returns. I will guard the wait with size > 0, which is probably the count of queued items, so the method goes on to the code after it. That code reports each unwritten tube with the save-failed message. I prefer this to setting the event by hand because it keeps the single point where the last worker signals. A test should run Serialize on a background task with a timeout and check that ListTubeSaveError holds exactly one entry.

In both per-tube serialization loops, the catch logs to CMN_ExceptionMonitor and the loop carries on, so the stream ends up with part of one tube followed by the others. The result is a corrupt file that looks like a successful save. I will rethrow after logging so the caller knows. Notifications are switched off around each tube, so I will set Subject.AllowNotify back to true before the throw. Otherwise a failure would leave notifications off for the whole process. The comment about the catch sitting between them no longer fits and gets trimmed. The batch commands that add multiple tubes and apply parameters to several tubes have the same problem with AllowNotify, so they get try/finally. A test with an unusable index format should see a FormatException and AllowNotify back at true.

After a rename attempt, the relock only looks at the summary path strSaveUIDFile. If the file has been moved to strSaveFile, nothing stays locked. I will fall back to locking strSaveFile when it exists. A test renames a tube and checks that opening the new file with FileShare.None fails. In the load path, the file goes into m_listLoadTubeTextOKFile even when the tube's text was not loaded. I will add the entry only when tube.IsLoadText is true, so later saves do not treat an unloaded tube as having valid text.

The backup naming counts matches with Directory.GetDirectories, but the backups are .fcs files, so the count probably misses every existing backup. The first candidate name is therefore always built from the number 1. Switching to Directory.GetFiles with the same pattern and TopDirectoryOnly makes the count-plus-one guess match what the comment describes. The existing fallback to the first free number still covers names that are taken.